Today the pause-menu and game-over tests only work after wiring the UI themselves. They build the rows, labels, click and select handlers and the load-window slots by hand, and they count errors through a separate screen-test helper. What the game boots with is a bare UIPause and UIGameOver with empty button arrays, so the real game host does not show these menus the way their prefabs do. The wanted outcome is that booting the game gives working pause and game-over menus. The tests should then just boot, drive input, and assert that no script exceptions occurred.

Right now each pause test calls UiScreens.Boot and then WirePause or WireGameOver. Those helpers take the empty UIPause and UIGameOver that the system setup created and fill them in. They move the buttons under the canvas group inside m_canvas, give them explicit navigation, labels and an NsEventTrigger, and hook onClick and m_onSelect with runtime listeners. WireLoadSave also builds the ButtonParam slots for UILoadSave. On the system side, the setup only adds UIPause with an m_buttons array sized from the PauseContentType enum, and UIGameOver with four buttons, four canvas groups and the description labels. Nothing renders or reacts unless a test patches it. So the menus are only real inside this one test file, and any other consumer of the host, such as the console runner, gets dead menus.

The fix is to move that construction into the system setup itself, next to BuildLoadSave and BuildOption. I'll add BuildPause and BuildGameOver as partial members of GameScenes, plus a shared Rows helper. Rows places a screen's m_buttons, created with the requested label count, under its group inside its canvas. I'll wire the buttons with the inspector-style Call helper instead of AddListener closures, so they behave like persistent prefab bindings. For game over that means passing the row index as an int argument to Decide and Select. BuildGameOver also sets the canvas groups, description labels and the m_contentsFadeTime of 0.5 that the test used to set. UIPause's m_canvas starts inactive, so the rows only wake when the menu shows. The load-save slot wiring presumably belongs in BuildLoadSave now; I still need to check that it covers m_buttonParams.

I could have kept the wiring as a test-side helper and just shared it more widely. But then the game host would keep diverging from what the prefabs hold, and every new test or runner would have to remember to call it. Building it where the system prefabs are made keeps one description of each screen.

On the test side, TestGame grows what UiScreens used to provide. It gets an Errors list filled from FrameDriver.ExceptionLogged and cleared in Prepare. It gets a Selected helper that reads the line starting with ">" from Program.Screen, and a Level helper for registering a scene that holds a SystemLoader. The tests then drop their local Rows, WireLoadSave, WirePause, WireGameOver and Selected. They call TestGame.Boot, and Boot with a build callback for the event-skip case. That test no longer calls WirePause after booting and registers "after_event" through TestGame.Level. The Choose helper keeps its loop of at most 10 presses and switches to TestGame.Selected. Assert.Equal(0, UiScreens.Errors) becomes Assert.Empty(TestGame.Errors), which has the bonus of reporting the actual exceptions.

Edge cases to watch. EVENT SKIP must still be hidden when no skip settings exist, and RETRY and CHANGE DIFFICULTY must still vanish without a retry save. That depends on the screens hiding rows they were given, not on the rows being absent. Returning from the load window must reselect LOAD GAME. The fifth-death difficulty prompt must still run through UIConfirm, which is now built by BuildConfirm; I should check that its buttons and texts survive that move.

The existing assertions already pin down the behaviour. RESUME is selected first and the game is paused at timeScale 0. MAIN MENU asks for confirmation before the title loads. CHECKPOINT restores switch 150 and HARD difficulty. Quit saves system data, and the game-over flows retry, load and lower the difficulty. Keeping them unchanged while only swapping the boot path shows that the built-in menus match what the hand wiring did.